Sicredi return files with occurrence "19" never get a readable reason. The lookup takes four characters of the reason code, but the cases it checks against are single letters such as "A", so nothing matches. Reason descriptions for occurrence "19" should resolve from the code's first character.

CarregarTabela06 handles the reason table for occurrence "19". Today it takes codigo.Substring(00, 04) and switches on that value. The case labels start with single letters like "A", so a four-character string can never match them. A code shorter than four characters also makes Substring throw, and Carregar wraps that exception. So occurrence "19" either finds nothing or fails on codes that are valid. The fix is to take one character, Substring(00, 01), to match the labels. I'd rather do that than pad or rewrite every case, because the labels already express the one-letter format.

The summary comment on CarregarTabela06 and the inline comment before the Substring both say four characters, so they change to one. The constructor remarks on MotivoOcorrenciaRetorno say "four for 19" and change to "one". After this, a null or empty code still throws. A test should check that a code beginning with "A" under occurrence "19" resolves to that case's description. A one-character code should work too, and an empty code should still go through the wrapped error path.